When a form using our tab control has its set of visible tab pages changed, for example A270 取引合計入力 opened from the launcher menu, the form gets selected-page-changed notifications even though the user picked nothing. Forms that react to the selected page then do unwanted work. Rearranging the pages should not look like a user's page change.

Today the method that sets the visible pages adds any new pages to m_AllPages, then, inside SuspendLayout/ResumeLayout, clears TabPages and re-adds each page of m_AllPages that is in visiblePages. Clearing and re-adding makes the underlying TabControl change its selected index, so OnSelectedIndexChanged fires and the SelectedIndexChanged event reaches the form. SuspendLayout only defers layout, not events, so it does not prevent this. The form handler probably treats each notification as the user switching pages.

I'll set a private m_ChangingPages flag around the clear and re-add, resetting it in a finally so an exception cannot leave notifications muted. I'll override OnSelectedIndexChanged to call base only when the flag is off. The existing OnSelected override still needs a look to see whether it fires during the rebuild too. A test should open A270 from the menu and enter a balance in the table without a spurious page change getting in the way.